The accident-insurance-fund assignment module carries leftover using aliases: STR, WRAP, WO, and a Stream alias pointing at VarCom10.Stream. The designer code for the plant and accident-insurance-fund edit panels wires their PanelExit and ButtonClick events through Stream-qualified delegate types. This indirection is stale, and it ties the generated form code to an alias that no longer fits how the VarCom10 delegates are referenced. The designer file and its companion form file should reference only what they actually use. The event handlers should resolve through the existing VCL namespace alias, so the frame still compiles and the panels still react.

Right now the frame's designer part declares STR (VFrameworkStringLists), WRAP and WO (Wrapper and Wrapper.ObjectWrapper), and Stream (VarCom10.Stream). Alongside them it keeps VCL for VarCom10. The only place I can see Stream being used is in the four event hookups: OnPanelExit and OnButtonClick on OidPlantVEditPanel and on OidAccidentInsuranceFundVEditPanel. They construct Stream.PanelExitEventHandler and Stream.ButtonClickEventHandler. STR, WRAP and WO don't appear to be used in this file, so they are just noise.

The cleanest fix is to drop those four aliases and qualify the delegates as VCL.PanelExitEventHandler and VCL.ButtonClickEventHandler. I prefer that to keeping a Stream alias, because VCL is already the alias this file uses for VarCom10. I need to confirm that both delegate types are reachable as VarCom10.PanelExitEventHandler and VarCom10.ButtonClickEventHandler. The handler methods (OidPlantVEditPanelPanelExit, OidPlantVEditPanelButtonClick and the accident-insurance-fund pair) keep their names. Their signatures still need to match the VCL delegates. The companion form file has the same unused STR, WRAP, WO and Stream aliases, so I clean them out there too. Before removing them I should check that nothing in its body still refers to them.

This is part of a broader tidy-up of the module. The generated frame code drops the VFrameworkStringLists import. The list state drops SelreRen.Windows.Forms and gains a constructor plus filter-search helpers. Since the designer file is regenerated by the form designer, I should make sure the designer emits VCL-qualified types, or the cleanup will be undone the next time someone edits the form. There's little to unit-test here. The check is that the project builds without the Stream alias. The test is opening the frame, tabbing out of each edit panel and clicking its button, to confirm the PanelExit and ButtonClick handlers still fire.